Selecting the "codex" backend gives no real Codex CLI support. It behaves like the plain OpenAI API client, and its session reset does nothing. Users who choose Codex should get the same experience as the other CLI backends. Inventor tools should be reachable and gated by the usual permission prompts, and follow-up messages should continue the conversation until the session is reset. Token usage and conversation summaries should also work. The behaviour needs a test so it cannot quietly regress.

Today CodexCliClient is just a subclass of OpenAiApiClient with an empty ResetSession. Choosing "codex" therefore talks to the API directly and never runs the CLI. Resetting has no effect, so nothing meaningful can be tested about Codex sessions. I am making it a real IChatClient that runs `codex exec --json`. Inventor tools are exposed to the CLI through an McpToolEndpoint wired to the client's PermissionManager and OnToolCall, and the CLI's own shell tools are disabled. The CLI's thread id is kept so the next message resumes the conversation, and ResetSession clears it. When Settings.BaseUrl is set, it becomes a Responses-API provider, and the key goes through an environment variable rather than an argument.

The test mirrors the existing CLI test just above it. It creates the client via NewClient("codex", TestEnvironment.ServerUrl + "/v1") and auto-allows permissions through AskUser. It sends a set_iproperty tool command. It then asserts that exactly one tool call fired and that the active part's Part Number is now "CX-1". The history should be user, activity, assistant, with the reply starting "Ergebnis von exec: Script completed" and containing "true". The first request must include the system prompt.

A second message must carry "CX-1" in its request body, which proves the resume works. After ResetSession, the next request must not contain it. I also check that Usage counts three requests with input tokens above zero, and that SummarizeAsync returns text that includes the input. The client is IDisposable, so the test disposes it to shut down the endpoint. The fake server probably has to understand the Responses wire format for this to pass, and that still needs a look.